The helper that computes the two screen endpoints of a vertical bar from a date and two values uses opaque names. The parameters are value1 and value2, and the resulting points are show_point and show_point2. This hides which end is the bar's base and which is its top, and the comment about the base being zero refers to "value1". The helper should be readable at a glance, with names that say which endpoint is which. Behaviour and output order must stay exactly the same.

GetLinePoint looks up the date's index on the discrete DateTime x axis and maps it to a pixel x. If the count is above one, x is the plot width times index over count minus one, otherwise zero, and the plot area's left edge is added in both cases. It then converts each of the two values through the continuous y axis's ConvertValueToRatio and inverts that ratio, because screen y grows downward. It returns two points that share the same x. The comment already says the first value is zero here and forms the bar base, so the first argument is the base and the second is the top. The names value1/value2 and show_point/show_point2 don't say that, which makes callers and the returned array harder to read correctly.

I'm only renaming. The parameters become baseValue and topValue, the locals become basePoint and topPoint, and the comment now refers to baseValue instead of value1. I could pull the repeated y-conversion into a small helper, but that would go beyond clarifying names, so I'm leaving the arithmetic, the count > 1 guard and the return order (base first, top second) untouched. The method is private and its callers pass arguments by position, so changing parameter names shouldn't require edits elsewhere. It's still worth checking whether anything in the class passes these arguments by name; that would break at compile time.

Since behaviour doesn't change, existing tests should pass as they are. A test worth having would pin the contract the new names describe. The returned array should hold the base point at index 0 and the top point at index 1, with equal x. With one scale on the axis, x should sit at the left edge. The index-50-of-101 case from the existing comment should land mid-width.